Several identifiers in the project look like they are spelled with a Latin "C" but actually contain the Cyrillic letter "С". This affects the cancellation-document fields in the supplier form and the complaints form class with its Load handler. Searching for them, typing them, or naming them in reflection-based tests fails unless the Cyrillic letter is entered on purpose. The tests currently have to spell them with a \u0421 escape. All of these names should use plain Latin letters, so they can be found, typed and referenced normally. The forms must behave exactly as before.

The supplier form keeps three pieces of state for the cancellation decision document. The first is the remote path built in button10_Click, which has the "/web/file_zakupki/suppliers/" prefix, a timestamp and the local file name. The second is the local path chosen in the OpenFileDialog. The third is the files-row id read as text from the grid's base_cancellated_file cell. All three names start with "_file" followed by a Cyrillic "С" and then "ancellated…". They look identical to a Latin spelling but are different identifiers. The complaints form has the same problem in its class name, its two constructors and FormСomplaints_Load. The designer half also uses that name in typeof for the resource manager, in this.Name and in the Load event wiring.

The cause is a single mixed-script character in each name. Nothing breaks at compile time because every use in the code repeats the same character. The trouble shows up anywhere a name is typed by hand. The tests reach these private fields and handlers by string through ChooseFile and TestEnv.Invoke. That is why they carry "\u0421" escapes today, and a plain-Latin string there would silently miss the member.

The fix is a pure rename to Latin "C" everywhere. Adding aliases or keeping the escapes in the tests would leave the trap in place. Renaming keeps every behaviour the same: the empty-or-"0" check that disables button1 and button2, the label42 check before SaveFile, the remote-name format, and OpenFile and DownloadFile on the stored id. The XML doc comment that mentions the remote-path field also needs updating so it names the real identifier.

For the complaints form, renaming the class changes typeof(FormComplaints) in the ComponentResourceManager call. The manifest resource name is probably derived from the class name. Its resource file therefore probably has to be renamed or re-associated to match, or the GetObject("$this.Icon") lookup will fail at runtime, and I still need to check how the project embeds it. The form's Name property and the Load handler wiring change together with the method. Every place that constructs FormСomplaints, such as whichever toolbar handler opens it, also has to switch to the new name. The compiler will flag any that I miss. I should also search the rest of the solution for any other identifier containing U+0421 next to Latin letters.

The tests should pin down the plain-Latin names. The supplier add test and the failed-save test should pass "_fileCancellatedNamePath" and "_fileCancellatedName" to ChooseFile with no escapes. The complaints view test should construct FormComplaints from a grid row and invoke "FormComplaints_Load" by that name. It should still check that button1, button4 and button6 are enabled and that tB_results shows the stored result. If any field or method were still spelled with the Cyrillic letter, the reflection lookup in these tests would fail. The existing behaviour checks, such as the form staying visible and label22 turning red on a failed save, should continue to hold unchanged.